In the gun setup method of FPSWeaponShooter, the local variable that holds the MobileHitscanBullet found on ProjectilePrefab is called `script`. That name says nothing about what it holds. Readers should be able to tell at a glance that it is the bullet whose damage and range are being set.

Right now the setup code takes the first MobileHitscanBullet among ProjectilePrefab's children, inactive ones included. It stores it in a local named `script`, then copies gun.CurrentDamage into Damage and gun.Range into Range. A few lines later it sets ProjectileFiringRate from gun.FrequencyPerMin. The name `script` only says that this is a component. With thisGun and the firing-rate math close by, a reader has to look back at the type to learn what is being configured.

I'll rename the local to `bullet`. That matches the existing 子弹信息 (bullet info) comment and the type name. Pulling the lookup into a helper or caching it in a field would be a bigger change with no payoff here, so I'll do neither. The variable is local, so nothing else in the file or project needs to change. Behaviour stays exactly the same. That includes the unguarded [0] index, which still throws if no bullet component exists. No new test is needed, though any existing check that Damage and Range follow the gun should still pass.